The data-access helper that the list and edit forms use has method names that say nothing about what they do. One opaque name covers setting a query, loading a table, starting an insert, update or delete, and adding a WHERE condition. Which one runs depends only on the argument types. Two other opaque names cover adding a column value and running the command. Reading or reviewing any save or delete routine means working out overloads by hand, and a wrong argument can quietly pick a different operation. Every call site should read as what it does, with behaviour unchanged.

In the save and delete paths of this form, one name does several jobs. `ajgr` is called with a SQL string to set the select query. It is called with a table name, a `ref DataTable` and `true` to load the grid. It is called with a `CommandKind` and table name to start an insert, update or delete. With a field, a format like "ID = {0}", a value and an empty string, it adds the row condition. `ajgs(field, value)` supplies the column value on insert. `ajgt(field, value)` supplies it on update, and a bare `ajgt()` runs the command, which callers compare to zero. The same pattern repeats in the other entry and main forms.

The cause of the problem is that the meaning of each call lives entirely in overload resolution. In the update block, `ajgr(CommandKind.Update, …)`, `ajgt(nameField, JBMC)`, `ajgr(nameField, "ID = {0}", …)` and `ajgt()` sit next to each other. Two of them share a name but do different things, and two share another name but one writes a value while the other executes. The comments around these blocks try to explain the intent, but the code itself doesn't carry it, and a reviewer can't tell a misplaced call from a correct one.

I want to give the helper's operations distinct, descriptive names: one to set the query, one to fill a table, one to begin a command, one to add a column value, one to add a WHERE condition, and one to execute. Then I want to update every caller. I could add wrapper methods in each form or lean on more comments, but both leave the ambiguous names as the real API and would spread further. Renaming at the source means the compiler flags every caller I miss, as long as the old names go away. The other forms shown, and probably others, need the same edits in the same pass.

One point needs care first. Inserts use `ajgs(field, value)` and updates use `ajgt(field, value)`, and I intend both to become the same add-value call. Another form also passes a query parameter through an `ajgr(name, value)` overload, and that should map to the same call. Before I merge these, I need to check in the data-access class that they really record a field/value pair the same way, whatever the command kind. If they differ, the shared name would hide a real distinction, and they should stay separate.

The rename must not change behaviour. I keep the call order exactly as it is, and every argument passes through untouched, including the WHERE arguments and the trailing empty string. The return checks stay the same. A fill that returns greater than zero still returns early and leaves the previous DataSource bound. An execute that returns zero is still the only case that writes the audit entry. Blank or whitespace-only values are still skipped before any command starts. In the delete routine, a zero result still logs, and only an exception marks the row as failed.

For tests, I'd pin down that each sequence produces the same command as before. An insert should carry one column value. An update should carry the value plus its row condition, and a delete should carry only the condition. Fill's positive return should still block rebinding the grid. The audit call should fire only when execution returns zero, and blank input should issue no command at all.